The back-navigation header (GoBackHeader) does not react when its CustomIconVisible property changes: the custom icon does not show or hide with the bound value. It should follow that property. The header should also stop depending on the FFImageLoading Forms package as other templates move off it.

GoBackHeader exposes a CustomIconVisible bindable property, but nothing in the file reacts to its changes. The customIcon element therefore never follows the bound value. I probably need to check where that property is declared and make sure its propertyChanged points at a handler. I'll add a static HandleCustomIconChanged handler next to the other change handlers. It checks that the bindable is a GoBackHeader and sets customIcon.IsVisible from the new value. Pushing the value into the view directly matches how this file already handles its other properties, and is simpler than binding IsVisible in XAML to the control itself. The cast to bool assumes the property is typed bool, which I should confirm.

I'm also dropping the FFImageLoading.Forms import, as other templates drop their FFImageLoading usings. Once it's gone, plain Image could collide with another Image type that is in scope, so I'll alias Image to Xamarin.Forms.Image. I still need to check that customIcon and any other image fields in the XAML are no longer FFImageLoading types. A test should toggle CustomIconVisible both ways and assert customIcon.IsVisible follows it.